The facial-mask minigame (minigame 7) misbehaves in the cucumber-slice step. The walrus has no cucumber slice size, so that step probably fails for it. For every animal, the idle expression loop asks for a blink that doesn't exist: Unity logs a "couldn't be called" error and the animal stops blinking and making faces. The step should work for the walrus and keep the animal animated without errors.

Minigame7Step3 fills animalCucumberSize with an entry per animal: pig somewhatSmaller, sheep mediumSized, dog biggerSized, and so on. The walrus is missing, so looking up its size probably throws when the slices are sized. I'll give it somewhatSmaller, the same as the pig. That is a guess at the right fit, so the real slice size on the walrus still needs a look. The expression switch calls Invoke("PlayAnimalBlink", ...), but the class has no method with that name. Unity logs that it couldn't be called, and the chain of DoRandomAnimalExpression calls dies there.

I'll add PlayAnimalBlink. It returns early when isFinished is set, calls head.PlayBlinkAnimation, and schedules DoRandomAnimalExpression again 2 to 3.5 seconds later, the same way the other branches keep the loop going. Changing the string to an existing method would still break the loop. The minigame 7 test now starts the game through the salon with a walrus. It should pin down that the salon scene loads only after the wipe finishes, and that the log has no "couldn't be called" line.